When an FTP upload fails, the local file is still open when the end-of-upload notification (FinalizoSubidaFTP) fires. A handler that tries to delete, move or retry the file at that moment can hit a lock. The local file should already be released when listeners hear that the upload ended in error.

Right now the local fileStream is closed in a finally block. A finally block runs only after the catch blocks finish. So when a write fails with a WebException or any other Exception, FinalizoSubidaFTP is raised with the error while the file is still held open. I want the close to happen before any notification. I'll put the close at the top of each catch, before the branching. That covers the WebException path where RequestCanceled plus SubioOK goes on to fetch the server response, and the generic path where cancellation swallows the error.

Moving the close means dropping the finally. The normal success path then no longer gets that fallback close, so I need to confirm the try body already closes fileStream itself. If it does, a second Close on an already-closed stream is harmless. A test should subscribe to FinalizoSubidaFTP, force a write failure, and check from inside the handler that the file can be opened exclusively or deleted. It should also confirm that a successful upload still leaves the file released.